The text rendering of the treasures screen shows each passive prop only by its icon name. When several gems of the same kind stack into one slot, the line still reads as a single "[ruby]", so someone playing through the text view cannot tell how many they hold. It should read like "[ruby x2]" once a count is displayed. There are also no tests yet for the hunter's trap holding a monster, for same-kind gems stacking their attribute, or for locked props dropping only after the records unlock them. All three behaviours need coverage so regressions are caught.

Today the host's tree walk emits "[" plus the sprite name for any UIPassviePropUnit whose icon is enabled and set, and then keeps descending into that unit's children like any other transform. The unit's count text is therefore never joined to its entry. It either shows nowhere or, probably, shows as a loose separate item next to the icon, depending on what the child walk picks up. Stacked gems are indistinguishable from a single one.

My plan is to append " x" plus num_text.text to the bracket only when num_text is enabled, so single props keep the plain "[name]" form. I will also stop the child loop from descending into a UIPassviePropUnit, because the unit now speaks for itself. I prefer this to adding a special case for the number label somewhere deeper in the walk: the unit already owns both the icon and the count, so reading them together at one place is simpler. Nothing a unit contains should surface twice.

The tests should pin down three behaviours. For gems: two rubies picked up raise propertiesInspector.attack by exactly 2, Bag.passive_props holds a single entry, and after Tab, O, O the screen contains the line "  [ruby x2]". For the hunter's trap: using it drops exactly one HunterTrapInGround. When the hero walks away and the slime follows over it, the slime's moveSpeed_factor reaches 0 within a bounded number of waits. After a further wait 250, covering the trap's four seconds, it is above 0 again and no trap remains. For locked props: GetActivePropsByLevel(3) is empty until UnLockProps with "spell_book", after which it returns only spell_book, and level 4 stays empty so unlocking does not leak into other levels. The slime is repositioned explicitly in the trap test so the follow path crosses the trap reliably.